The combined CD/CS short test can report an overall pass even when individual CD or CS channels read below their thresholds. The overall verdict only reflects the read's flag. A result should pass only if the read succeeded and every tested channel passed, so real shorts are not hidden.

Right now the method reads the reply and starts `pass` from the read's flag. It then marks each CD channel from startCD to endCD against GetCdThreshold() and each CS channel from startCS to endCS against GetCsThreshold(), using a lower bound only. The per-channel verdicts go into bTestCD and bTestCS but never feed back into `pass`. So ShortResult can say "pass" while its own rows show failures. The comment even says the overall pass is just the read's flag.

The simplest fix is to AND each channel's verdict into `pass` inside the existing loops. That keeps the read's flag as a precondition, and any failing channel clears it. I prefer this to a separate pass over the arrays afterwards. The sibling short tests, CD-only, CS-only and the other combined variants, need the same roll-up and comment updates so they agree with each other.

A test should check three cases. A reading equal to the threshold still passes. One reading just below it, in either range, fails the overall result. A false read flag stays false even when every channel passes.